On Mono, a context menu opened with LanralinMenuManager.ShowMenu ignores the keyboard and does not close when the user clicks beside it. Escape does nothing, and the arrow keys and Enter cannot pick an item. A click on the owning window is not taken as a dismissal, so ShowMenu keeps blocking until something closes the menu from code. The menu should behave as it does on Windows. Escape or a click outside it should close it with no command, and that click should not reach the window underneath. Down followed by Enter should choose the item and return its command.

ShowMenu is synchronous. After it opens m_ContextMenuStrip, WaitForClosingMenu sets m_WaitingForClosingMenu and calls Application.DoEvents in a loop. The loop ends when the Closed handler clears the flag, and mouse clicks on items still reach OnMenuClick through the messages it pumps. The trouble is that Mono's drop-down only does its own keyboard navigation and its close-on-outside-click inside the main message loop. DoEvents does not run that logic. Under Mono, then, key messages go to whichever window has focus rather than to the menu, and a button press on the form never closes the menu. The wait loop only ends if someone calls CloseOpenedMenu.

I could replace the DoEvents loop with a modal loop of my own, or move ShowMenu onto the main loop. Both would break the synchronous contract that callers depend on, and both would disturb the re-entrancy the summary comment already describes. The smaller fix is to make LanralinMenuManager an IMessageFilter. WaitForClosingMenu registers it before the loop and removes it afterwards. Since DoEvents still runs the message filters, the filter can do the two things Mono skips.

For key messages, WM_KEYFIRST through WM_KEYLAST, the filter has to route the key to the innermost open drop-down, because Down or Escape belongs to whatever submenu is showing. I start at m_ContextMenuStrip and look for a ToolStripMenuItem whose DropDown is visible and has items. When I find one, I descend into it and restart the scan there, and I keep going until no open child remains. Then I set m.HWnd to that drop-down's handle, call PreProcessMessage, and consume the message. For WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_MBUTTONDOWN, if the target handle is not a ToolStripDropDown, the filter closes the strip with AppClicked and consumes the message so the click goes no further. Clicks on the menu itself pass through untouched, so OnMenuClick keeps working.

There are a few edge cases. The filter must return false whenever m_WaitingForClosingMenu is clear, because a re-entrant message or a late removal should not swallow input. A click inside a submenu is still a click on a ToolStripDropDown, so it does not close anything. Button-up messages pass through. Once the down press has been consumed and the menu is closed, the release is probably harmless, but I'll check that the form does not read it as a click. Whether PreProcessMessage in Mono's ToolStripDropDown really handles Escape, arrows and Enter the way the main loop would is something I still have to confirm by running it.

The test should drive real X input, not call WinForms methods, because the bug sits in how messages are dispatched. I'll P/Invoke libX11, use XOpenDisplay, XKeysymToKeycode and XSendEvent, and send KeyPress/KeyRelease or ButtonPress/ButtonRelease events to the form's handle from a timer that fires after ShowMenu starts waiting. The event masks pair with the types: 1<<n for keys and 4<<n for buttons. The struct needs the 192-byte XEvent size with the shared key/button layout. A temporary ApplicationData directory holds a one-item menu XML, and AceFile is re-initialised in a finally block.

The theory covers three cases. Escape (ff1b) returns an empty string. Button 1 at (300, 200), which is beside the menu at (10, 10), returns an empty string and must not increment the form's MouseDown count. Down then Enter (ff54, ff0d) returns "Open(1)". A 5-second give-up timer calls CloseOpenedMenu so a failure cannot hang the run. The assertion that giveUp is still Enabled shows the menu closed from the input and not from that fallback.